Under Mono, opening lists is very slow; a case search takes about a minute to open. The lists check whether the code runs inside Visual Studio on every menu refresh, and each check is costly. The check should be cheap, and it should give the same answer as now.

Today the shared DesignMode property calls Process.GetCurrentProcess.ProcessName, lowercases the name and compares it to "devenv" on every read. The lists read DesignMode on each menu refresh, and under Mono each read of the process name costs about half a millisecond. That cost is what adds up when a case search opens. The process name never changes while the process is alive, so I plan to read it once into a private shared field, msNomeProcesso, and compare against that field afterwards. Caching only the name keeps the existing Try block and its fallback to False. Caching the final Boolean would be the other choice, but it would skip whatever the property checks after the devenv test.

A few edge cases matter. If the read throws, the field stays Nothing, so the next call simply tries again, and the result is still False just as it is now. If two threads race on the first read, both write the same value, so that is harmless. Tests should confirm that DesignMode gives the same result as before, both in a normal process and when the process-name read fails. It would also help to pin that the process name is fetched only once across repeated reads.